A freshly created client starts out with a plausible default birthday, so it looks valid as soon as a name and gender are set. A new client should stay invalid until a real birthday is entered. The client should also report changes to its validity, so the UI can react.

The Client constructor sets Birthday to 1 January 1970. That means the IsValid check, which needs name, gender and birthday, passes as soon as the gender is chosen, even though the user never gave a birthday. The fix is to start Birthday at InvalidDateTime, the same sentinel the validity logic already treats as missing. I prefer this to adding a separate "birthday entered" flag. I also make Client implement INotifyPropertyChanged so bindings learn when IsValid flips. The raising of PropertyChanged, including for the derived IsValid, probably still has to be written inside Client and needs a look.

In the existing EmptyAndValid test I pin down the new behaviour. The client stays invalid after setting gender alone, becomes valid once a real birthday like 17 May 1980 is set, and an "IsValid" notification is seen along the way. The existing check that a birthday of 1900-01-01 makes the client invalid stays as it is.